The entity edit dialog models in the ERP client plugin no longer fit the reworked ERP connection layer. They still call the old OCR helper, catch the old connection exception with its error-type switch, read archival state from lock info, and use the old preview item and preview action members. All of that has moved to a new API. The dialog needs to build and behave as before on the new API. OCR still runs on the first entity, and an OCR failure still leaves the dialog untouched. Archived entities still show as archived, and nested dialogs still drive the outermost preview.

Right now the OCR task calls ERPConnection.ERPHelper.PerformOCR with the field name, the first entity's Key, canUpdate and false. It then catches ERPConnectionException and switches on ErrorType over OCRError_NoResult, OCRError_TooManyResults and OCRError_OcrNotPossible. Every branch, default included, just breaks. So the only real behaviour is that an OCR failure is swallowed and erpEntities stays as it was.

The reworked connection exposes OCR on the addon's connection instance, as Addon.ERPConnection.ProcessOCR. It takes the reference path, an array of entities and the field name. I pass m_refPath and an array holding only Entities[0], which keeps the existing rule that only the first entity is sent. The new call takes no canUpdate argument, so that flag no longer reaches the server. I should check that ProcessOCR applies the same update rules itself and does not need that information. Because the old switch did nothing, I catch ERPException as a whole and replace the switch with a comment saying that an OCR the server could not perform leaves the dialog as it is. I could keep distinguishing error kinds, but it would be dead code. It still needs a look whether ERPException is narrow enough and does not swallow unrelated connection faults that used to surface.

The Entities setter derives EntityArchived by scanning each entity's LockInfo for a LockType.Archival entry. The new entity model carries an explicit State, so I test for EntityState.Archived instead. I need to confirm that this state is filled in wherever entities are loaded. That includes the GetEntity path in the partial class, which now goes through GetEntities on the connection. If it is not filled in, archived records would quietly become editable. IsReadOnlyEntity and m_entitesChanged stay as they are.

OnPropertyChanged reads MainPreviewController.SelectedItem into a PreviewItemCollection local. The preview API now hands back an IPreviewItemCollection, so the local's type follows. I also need a MainPreviewController that resolves to the outermost dialog's preview. I make it a private property that asks ParentModel for its MainPreviewController and falls back to its own PreviewController at the top. Recursing through the parent chain means arbitrarily deep nesting still lands on the root. A null ParentModel ends the chain.

When a child is removed, its preview actions are picked out with OfType<PreviewAction>() and a filter on PropertyModel == child.Parent. The new PreviewAction exposes Model instead, so the filter compares Model == child. That is a change of target, not just a rename. I have to check that the actions are created with the child itself as their Model. Otherwise removal silently misses them, or removes a sibling's actions. The ToList copy before removal stays, so the collection can still be changed while iterating.

Other files have to move in step. Handlers are now registered on ERPConnection.Notifications, the AddHandler/RemoveHandler calls for the grid get explicit generic arguments, dialogs are shown through WPFExtensions.ShowDialog, and lock ids come from Id rather than Reference.

Tests should pin down several things. A failing OCR leaves erpEntities untouched. Only the first entity is sent. EntityArchived is true exactly when some entity has the archived state. A nested dialog updates the root's preview selection. Removing a child drops its own preview actions and leaves a sibling's alone.